Deleting a balance/overdraft-limit inquiry message on this page fails to remove its entry from the message queue. The queue entry is identified by the message key together with its transaction type, but on a delete postback the transaction type the page uses is usually empty. The lookup then misses the real queue row and the delete either errors or leaves an orphaned queue entry behind. Deleting an inquiry should reliably remove the matching queue entry, whatever happened earlier in the request. Similar delete paths on other screens have the same need.

Today both delete handlers build the TBLMESSAGE_QUEUE.DomainObjectID from strMsgKey and strTrxType. strTrxType is a page field, set only in the load routine where it is copied from i_tblINQ_BALANCE.TRX_TYPE. ASP.NET creates a new page instance for each postback, and fields are not kept across postbacks. When a delete button posts back, strTrxType is "" unless something earlier in that same request happened to set it. So GetById probably gets a key that matches nothing, and Delete then receives a null or wrong object.

Both handlers already hold tblINQ_BALANCE, the record they are about to delete, and it carries TRX_TYPE. Building the queue key from tblINQ_BALANCE.TRX_TYPE ties the queue lookup to the very row being deleted. I prefer this to keeping strTrxType in ViewState or a hidden field. That state could go stale or be tampered with, and the record read during the request is the real authority on the type. I keep the field assignment in the load path, because other code on the page may still read it. I trim its comment to the plain fact that it is not kept across postbacks, and drop the note in the handler that points readers to the page field.

The same pattern exists elsewhere. The overall-limit screen should use l_TBLINQ_OVERALL_LIMIT.TRX_TYPE. The resend screen reads the type from a grid cell and should read the TRX_TYPE data key instead; that grid's DataKeyNames probably need TRX_TYPE added, which still needs a look. A test should load an inquiry, then delete it on a fresh postback, and assert that the matching queue row is gone. It should also check a record whose TRX_TYPE differs from whatever the page last loaded.